Several test classes each define their own private dispatcher that runs queued actions immediately, under names like Sync and NowDispatcher. Some also carry their own copies of a COM proxy helper and fake dialog services. The copies drift and clutter the tests. The tests should share one set of these helpers so each file keeps only what is specific to it.

Today ContentRefreshTests declares a nested sealed Sync class whose BeginInvoke simply calls the action. It passes that to ContentRefreshSectionViewModel. BlueprintManagerTests and LambdaManagerTests each declare the same Sync, and SimResultImportTests has an identical NowDispatcher. The two manager test classes also duplicate a DispatchProxy-based ComProxy with its Com<T> factory and an App provider that answers get_ActiveWorkbook. Nothing differs between the copies except the name, so one shared inline dispatcher in the test project serves every caller. A shared active-workbook app provider likewise replaces both App classes.

In this file the work is small. I drop the nested Sync and construct the view model with the shared InlineDispatcher. Its behaviour has to stay synchronous, or the assertions that read StatusText and the restart count right after commands would race. The other test classes need the same swap, and the System.Reflection imports go away there once ComProxy moves out. The existing tests already check the behaviour, so no new test is needed. Everything should compile and pass unchanged.